The service's IPC namespace declares the contract for the hosting process (auto-download, upgrade path, restart requests, immediate update check, and updater state). However, nothing in the service can actually call it, and the state type that GetState returns probably has no matching definition here. The service needs to query and drive the hosting bootstrapper over this channel, reading its download progress, newest version and state, so restarts and updates can be coordinated.

The namespace currently holds only the HostingProcessService contract. It exposes accessor-style operations (get_AutoDownload, set_AutoDownload, get_MajorUpgradePath) along with RequestRestart, RestartNow, CheckAndDownloadNow and GetState. GetState returns AutoUpdaterState, which needs a serializable shape on this side. There is also no client object for the rest of the service to hold. I want the same form a service-reference proxy produces: a partial data contract class and a ClientBase-derived client. This keeps the file consistent with its generated style, and regenerating later won't fight hand-written code. The client constructor takes an endpoint configuration name and an EndpointAddress, so the caller can point at whatever address the hosting process exposes. The HostProcess wiring in Program.Main probably builds that address from the pid it is given.

The data contract's Name and Namespace must match the bootstrapper side exactly ("AutoUpdaterState" under the iBard24.Bootstrapper.Service datacontract namespace). Otherwise the members deserialize as defaults without any error. HostingProcessState has to exist as a data-contract enum with matching values, and that still needs a look. I wrap AutoDownload as a read/write property and MajorUpgradePath as read-only, because the contract only offers a getter for the path. A test should round-trip an AutoUpdaterState through the serializer against the service namespace and check that DownloadProgress, NewestVersion and State survive.